The zip, unzip, folder-copy, directory and component-lookup helpers raise BTException with bare numbers such as 10007, 10003, 10002, 10006, 10005, 10008, 10009, 10001 and 10010. Their doc comments repeat those numbers. A reader has to look each one up in ErrorCodes to know what it means, and nothing ties a literal to its meaning if the enum ever changes. The same problem affects the 12101 literal in the command-line argument handling. Every raised error should name the ErrorCodes (or ArgumentErrorCodes) member it stands for, and the comments should use those names. The integer codes callers receive must stay the same.

Right now every failure path in this utility class builds a BTException from a hard-coded integer. A missing mandatory input file in Zip throws 10007, and any other Zip failure is wrapped as 10003. In the unzip routine, a missing archive gives 10007. An entry that resolves outside the destination folder, and any generic failure, give 10002. A failure to delete or create the target file gives 10006, and an oversized or failed write gives 10005. The folder copy throws 10008, directory creation 10009 and directory deletion 10001. The component lookup throws 10010 when no path is found. Most of these calls already pass typeof(ErrorCodes) so the message is resolved against that enum. The codes are meant to be ErrorCodes members, but the source never says which ones.

The cause is that the literals were written by hand instead of referring to the enum. The comments copy the numbers ("raises error 10007", "becomes error 10003"), so the docs are just as opaque. I want each throw site to use the named member: fileNotFound, unableToZipFile, unableToExtractFile, unableToCreateFile, unableToWriteToStream, unableToCopyFolder, cantCreateDir, cantDeleteDir and componentNotFound. Each gets cast to int, because the BTException constructor takes an int code. The comments should name the same members.

I considered adding constructor overloads that take an ErrorCodes value directly. That would touch BTException and every other caller, and it still needs a separate path for ArgumentErrorCodes. The explicit (int) cast keeps the constructor signatures and the argument order exactly as they are: code, optional detail string or string array, then the enum type. The change stays purely lexical. Each replacement must map to the member whose value equals the old literal. I still need to open ErrorCodes and confirm that fileNotFound is 10007, unableToZipFile is 10003, and so on. A wrong mapping would silently change the code callers receive.

A few sites have odd shapes that must be kept as they are. The Zip catch-all passes exc.StackTrace and no enum type, and it stays that way. The mandatory-file throw passes the input path as detail text. The component lookup passes a string array holding the assembly name. The rethrow logic does not change: existing BTExceptions pass through untouched in both Zip and the unzip routine. That keeps fileNotFound, unableToCreateFile and unableToWriteToStream from being flattened into the generic code. The size check still compares bytesRead against expectedSize with a strict greater-than.

The command-line argument code has the same pattern. It throws 12101 against ArgumentErrorCodes, so that becomes (int)ArgumentErrorCodes.InternalSemanticError and its comment is updated to match. I should probably search the rest of the project for other bare BTException literals, but I won't assume any exist.

Tests should pin the numeric code callers see. Zip with a missing mandatory file should yield fileNotFound carrying the path, and unzip of a nonexistent archive should also yield fileNotFound. An entry escaping the destination folder should yield unableToExtractFile when useFolderName is set. A stream longer than its declared size should yield unableToWriteToStream. Asserting against the enum member cast to int, plus one assertion on the raw value, would catch any mismatch between a name and its old number.